The conversation and application stats time series break once a single time slot carries more than about 2 GB of traffic. Today, a slot whose summed byte count goes past Int32.MaxValue makes the stats query throw an overflow instead of returning a series. On busy links this is ordinary traffic, not an edge case. The per-slot columns in these series should hold the real totals, however large, so that charts and reports keep working. They should also still add up to the TotalBytes shown in the matching summary rows.

Right now the stats tables are built with one column per summary row. AddConversationColumns names them "1".."n", and the other helper names them after each summary key value. Both create the columns as typeof(int) with DefaultValue. When the per-date byte sums are copied in, the code calls Convert.ToInt32 on row[1] before storing it in the row found or added for that date. A comment right there already admits that this throws OverflowException once a sum goes past Int32.MaxValue. The database side probably sums into a wider type already, so the narrowing happens only in this code.

The fix is to widen everything here to long. The columns become typeof(long), and the value goes through Convert.ToInt64 before it is assigned. Those two steps have to change together. If I widen only the conversion, the int column would reject or fail on the long value. If I widen only the columns, Convert.ToInt32 still throws first. Clamping the value or switching to double is possible, but both would break the promise that the series sums to the summary's TotalBytes. Decimal would be more than is needed. The doc comments that say "int column" get updated to say long. So does the note in the pivot fill path. That path creates on-demand columns typed after the reader's value column, so the comment should now contrast them with the long columns seeded upfront.

Any caller that reads these cells with a hard (int) cast will now fail, because the boxed value is a long. Tests or consumers that unbox directly need to move to Convert.ToInt64 or a long cast. I should check other readers of these tables across the project. DefaultValue is assigned to the new long columns, and ADO.NET converts it to the column type, so a small int constant should probably still be fine. It is still worth a quick look.

The test should push one time slot past 2^31 bytes. For example, insert two extra 1.5 GB flows alongside an existing one, then check that GetConversationStats and GetApplicationStats still return the expected series keys. The shared series check should sum each column as long, skipping placeholder values, and compare it with Convert.ToInt64 of the summary's TotalBytes. Afterwards the test should delete the extra rows so the other assertions are not affected.